Generated palettes shift hue unevenly. The blue shadow and yellow highlight settings move a color's hue by a fraction of its distance to blue or yellow, so a color far from the target swings much further than one close to it. This gives garish shadows on some base colors. The shift should be a bounded number of degrees, so the same parameter value looks consistent across base colors.

Right now ShiftHueToward takes an amount from 0 to 1 and adds that fraction of the signed shortest hue delta. In GeneratedColorPalette the darker side passes BlueShadow times the generator's ShadowAmount times (1 − t), and the lighter side passes YellowLight times t. That means the number of degrees moved depends on how far the base hue is from 240 or 60. A hue almost opposite the target can be pushed close to 180 degrees at full strength. I'll change ShiftHueToward so it moves by at most a given number of degrees, clamping the delta to ±|degrees|. A color already near the target then stops at it and does not overshoot.

On the palette side, both call sites need to scale their existing 0..1 products by a maximum shift. I'll add MAX_HUE_SHIFT of 30 degrees so the current parameter ranges keep their meaning as strengths. I'll keep the (1 − t) and t ramps so the base position at 0.6 still has no shift. A test should check that a hue far from blue moves by no more than 30 degrees at full strength. It should also check that a hue within that range lands exactly on the target. Other callers of ShiftHueToward probably need a look, since the meaning of its argument changes.